The roster state checks in the race group lobby code and its track detail screen use bare numbers 1, 2, 3 and 4, and a round state uses 2. Readers must decode these from comments, which makes mistakes easy. Behaviour must stay exactly the same.

Today MyRosterState returns the server's RosterState when it is positive. Otherwise it falls back to 1 or 3, depending on InRoster. The blocked check treats only 3 or 4 as blocking. The track detail screen repeats the same numbers in several places: the qualification test (1 or 4 with a positive threshold), the dimming of left members, the blocked sub line, the tag switch, the fallback that returns 4 for accounts missing from the club, and the sort grouping. A round's State == 2 separately means settled. The meaning lives only in the comments, so the code and the comments can drift apart.

I'll switch every literal to named members of a roster state type and a round state type. The names are InRoster, CanJoin, Blocked and Left for roster state, and Settled for round state. This is a rename only, so each member has to keep its current numeric value. The comparisons to RosterState > 0 and the switch defaults stay as they are. A test should pin down that each state's block, qualify, tag and sort results match what they are today.